When the program is started with three arguments (an operation type, a year and a month), it should keep that operation year and month. No test guards this today, so a regression in argument handling could go unnoticed. A test should pin it down.

Program.Main probably parses its command-line arguments into static fields: argc, sOpType, iYear and iMonth. Nothing in this test class checks the three-argument form, such as "Cost", "2026", "5". I want that path covered so a later edit that drops or misreads the year or month fails loudly. I am not changing production code, only adding a test.

Program's Main is non-public, so the test reaches it through reflection on the ERPServiceMain assembly. It invokes Main and then reads the four public static fields back, comparing them in one ordered equality check. The test should assert that argc is 3, the type is the string "Cost", and the year and month come back as the integers 2026 and 5, not as strings.

I still need to confirm two things. First, that Main returns with these arguments rather than blocking in a service run loop. Second, that the static fields it leaves behind do not disturb the other tests in this class.